At the end of a party-mode round, if every player ties, all of them get the loser marker and nobody gets the winner marker. A full tie should show everyone as a round winner. Players who truly come first should be celebrated, not marked as losers.

In the round results of MenuGameModePartyMode, when clearRoundOnStart is set, each player's marker is picked by comparing ranking with GetWorstRankInRound() first and with 1 second. The comment there says outright that on a full tie the loser marker wins. When everyone shares rank 1, the worst rank is probably also 1, so the loser branch catches every player and imageWinnerRound is never turned on.

The fix is to swap the order: test ranking == 1 first and show imageWinnerRound, and only otherwise test against the worst rank for imageLoserRound. This is a smaller change than special-casing "all tied" by counting players. Normal rounds with distinct best and worst ranks behave exactly as before. I also update the comment to say rank 1 wins ties.

A test should cover three cases. In a round where all players tie, every player shows the winner image and none shows the loser image. In a mixed round, rank 1 still gets the winner image and the worst rank gets the loser image. Players ranked in between should get neither image.